The Bluetooth wrapper class reads poorly. The reader-thread stop flag has a misspelled name. Locals are called things like `devicetmp`, `mylist`, `myObj`, `mystream` and `mybuff`. `BT_ReceiveData` juggles two buffers named `bufferrx` and `bufferrxDUMMY`, and one of them is allocated and then thrown away. The comment on `Discovery_OK` talks about an armband, although the state means that devices were found.

I want the names and comments to say what things are, so the connect, discovery, receive and reader-thread code is easier to follow and maintain. Runtime behaviour must stay exactly the same.

This is a readability pass with no intended change in behaviour. The stop flag for the reader thread is `_enableInterrupte`, which is misspelled. It is declared without an access modifier, so it is private to the class. It is touched only inside this class: in the stop loops that spin on `_threadInterrupt.IsAlive`, in the start path before the thread is created, and in the static `threadCallback`, which reads it through the object passed in. That means I can rename it to `_enableInterrupt` in place without looking beyond the class. If anything reflects over field names, that still needs a quick check, but I doubt it.

In the connect path, the loop over `BTDeviceInfos` stores the match in `devicetmp`. It then uses that variable for `bluetooth.Connect` and for `DeviceAddress`. Calling it `device` reads naturally, and it does not clash with anything in that scope. In the discovery branch, `mylist` holds the device names passed to `NotificationDiscovery`, so `names` fits. Its loop variable is also `devicetmp`, and I can call it `device` there too. It lives in a separate case block, so the two uses don't collide.

`BT_ReceiveData` is the most confusing part. It allocates `bufferrx` as 64 bytes and then sets it to null a few lines later. It actually reads into `bufferrxDUMMY`, which is the real raw buffer, despite the "DUMMY" name. I'll name the raw read buffer `readBuffer` and the returned array `payload`, and initialise `payload` to null directly. This drops the wasted allocation and the redundant null assignment. I keep everything else as it is: the single `Read` of up to 64 bytes, the 0x24 start-byte check, the frame length taken as `readBuffer[1] - 1`, `Frame_Id` from index 2, and the copy bounded by both `nb_data_read` and `readBuffer.Length - 3`. The else branch and the catch still null the payload and zero both out parameters. The existing comments about short reads, a zero length byte throwing into the catch, and the 61-byte cap stay accurate, because the logic is untouched.

In `threadCallback`, `myObj` becomes `winBluetooth`, `mystream` becomes `stream`, and `mybuff` becomes `chunk`. "Chunk" is more honest than "frame" here, because what gets queued into `RecFramesQueue` is whatever one `Read` returned, not a parsed frame. The comment about the 5500 ms read timeout names the flag, so it has to follow the rename. I'm deliberately not touching the busy-wait stop loops or the queue handling. Changing how the thread is stopped would be a behaviour change and belongs in separate work.

The `Discovery_OK` doc comment currently says it means an armband device was found. The discovery branch reports the whole list of discovered device names, so "Devices found" describes the state correctly.

For verification, the compiler catches any missed rename, since the old identifiers will no longer exist. The important thing to pin down is that `BT_ReceiveData` returns the same results as before. When the first byte isn't 0x24, it should return null with zero length and id. With a valid frame, the payload length should be one less than the length byte, and `Frame_Id` should come from the third byte. A frame longer than the copy cap should leave zeros past the copied bytes. A zero length byte should end in the catch and return null. Testing this probably needs a fake stream or a manual run against a device. The reader thread should still start, queue data, and stop when the flag is cleared.